The client builds the named-pipe address for the service by copying the host's per-account address formula. If the host's address scheme changes, the client quietly points at the wrong pipe. The client should always connect to exactly the base address the service host opens.

Right now GetClient formats StringTable.GetText7() with the current Windows account name, backslashes turned into slashes, then appends GetText8(). WcfManager in the service-common project builds its _gatePipeAdress in its constructor with the same expression. Nothing ties these two copies together, so they can drift apart. I'll lift the host-side expression into a static GatePipeAddress property on WcfManager and have both the constructor and the client read it. Making the property internal means the client assembly probably needs InternalsVisibleTo from EyeSaviorServiceCommon, or a project reference that allows it, and I still need to check that.

With that in place, the client no longer needs System.Security.Principal or the FormatWith extension import, so those usings go, and EyeSaviorServiceCommon.Wcf comes in. GetText8 stays on the client's own string table as the suffix. A test should check that GetClient's endpoint equals WcfManager.GatePipeAddress plus GetText8 for the current identity.